The door-input edit dialog and its shared assigned-object/function control should work inside the Windows Forms presentation layer and run under its tests. Today the control's object kind comes from the application layer's StandardView namespace. The dialog must show the assigned input and function and save the chosen input.

The designer code for this view sets _objectAssignedFunctionControl.AssignedObjectType to Dratara.Racs.Application.Views.StandardView.AssignedObjectType.ControlCommand. That enum lives in the application layer, but the control is now part of the presentation assembly. There it gets its own AssignedObjectType (Input, FunctionKey, ControlCommand), which names the identifier its lookup is validated under. So I point the designer assignment at Dratara.Racs.Presentation.WindowsForms.Views.AssignedObjectType.ControlCommand. I keep the fully qualified form the designer generates and do not hand-edit it into a using. The value stays ControlCommand, so the lookup still validates against control commands.

Other files need matching changes. In the access-door input view, the explicit LayoutControl cast in OnViewLoad goes away. FillControls also stops casting to IObjectAssignedFunction and passes the entity, which now comes in as IEntityAssignedObject. ControlCommand implements ILogicDeviceObject. Any other designer files that still reference the old enum probably need the same fix. The test should open the edit dialog on a stored AccessDoorInput and check that the shared control shows the assigned input and function code. It should then pick a different input, click OK, and assert that the stored InputID changed.